The Dynamics CRM source's editor and runtime misbehave in two ways. In the SQL editor form, connecting again after choosing a different connection manager still lists the first connection's entities. Connecting again also fails once the entity combo is bound. At run time, the source writes each value by its position in the output's column list rather than by its buffer column. When SSIS lays the buffer out in another order, values land in the wrong columns. An attribute whose type became "Virtual" also breaks the row instead of leaving its column NULL. Both paths should behave correctly, and tests should cover them.

Today buttonConnect_Click acquires the CRM service only when service is null, so a second connect keeps using the first connection manager. The fix is to acquire from the selected manager on every connect. Once that happens, the second connect reaches comboBoxEntity.Items.Clear() while the combo already has a DataSource, and clearing a bound list's items is not allowed. So I clear items only while DataSource is null, and let the new DataSource replace the old list. The test adds a second connection whose organisation file holds only a "lead" entity. It connects, switches comboBoxConnectionManager2 to index 1, and connects again. Neither click should report an error, and the entity combo should list just "Lead".

On the runtime side, FindOutputColumnIndex returns the column's position in the output collection as BufferColumnIndex. That is right only when the buffer mirrors the output order. I want it to resolve the index through BufferManager.FindColumnByLineageID on the output's buffer and the column's LineageID. To test this, a helper in the shared test file reverses the buffer layout, primes the source, and returns each row reversed back into output order. The first sample row must still read "Contoso", 125000.5, the date, false and 0.

The Virtual case: GetDataType gives null for "Virtual", so ColumnType is null and Convert.ChangeType is called with a null type. That call probably throws and fails the row. Instead, a null ColumnType should give a null value, which the existing null handling then writes as NULL. The test rewrites the Money attribute in the sample organisation as Virtual, rebuilds the flow, and expects a successful run with a NULL second column next to "Contoso".